The Exchange calendar day view shows the wrong activities when more than one timeline is loaded. Every timeline gets the same combined list, so each event appears once per timeline on every timeline. With 3 events and 2 timelines, each timeline shows 6 activities instead of 3. Separately, if fetching calendar events throws, the error disappears inside the background task and the caller's completion callback never fires, so the view can wait forever. Each timeline should receive only its own activities, and a failed load should still reach the completion callback with the error.

Right now the load runs inside a task. It fetches calendar events and, for each event, builds one Activity per timeline. All of those go into a single flat `activities` list. When it calls `onLoadComplete`, it hands every timeline a `DayViewLoadResult` built from `activities.ToArray()`, so each timeline receives every activity made for every timeline. The existing comment even spells out the 3-events, 2-timelines, 6-activities result. The list keeps no record of which timeline an activity was created for. That missing link is the root cause.

The simplest fix is to make the list hold pairs of timeline and activity. The per-timeline projection then returns the timeline along with the activity it just set up. When building the dictionary, I filter the list by the key timeline and keep only the activities. Another option is to build a separate list per timeline in a dictionary up front. That would work, but the existing projection already has `timeline` in scope, so returning a tuple changes the least. Filtering with `Where` per timeline is quadratic in principle, but the number of timelines is small. Comparing by reference equality on `Timeline` matches how the dictionary keys are used.

For failures, an exception thrown by `GetCalendarEvents` stays inside the faulted task, and nothing observes it. I attach a continuation with `OnlyOnFaulted` that calls `onLoadComplete` with a null result for each timeline and passes `task.Exception.InnerException` as the error. I unwrap the inner exception so callers see the real cause rather than an `AggregateException`. Successful runs still call the callback exactly once from inside the task. I should update both comments to match the new behaviour. A test should check that with two timelines and three events each result holds exactly three activities, all created for that timeline. A second test should check that a throwing service still produces exactly one callback, with null results and the original exception.